In the bonus-drop code, the two branches that pick a random ship from the unlocked list first store the result in `newType` and then return it on the next line. This is needless noise. I want each branch to return the computed ship type directly, with behaviour unchanged.

Both branches in `BonusController` build a `RandomBonusManager` from the unlocked ships. Each calls `GetRandomShip(typeBullet + 1)`, shifts the result back down by one, assigns it to `newType` and immediately returns it. The assignment does nothing, because the method exits on the next line. Returning the expression directly is the smallest change that keeps behaviour identical. It also matches similar tidy-ups in the boss and bullet controllers, where one-use temporaries are being folded into the expressions that use them. I leave the `newType = -1` else-branches alone, since those assignments may still feed a later return. I keep the existing comment about the 1-based ids and the -1 becoming -2 mapping, because it still describes the returned value.

There is no new edge case. A test, if one exists, should check that both timed drop paths still return the manager's result minus one. That includes -2 when `GetRandomShip` returns -1.